The reminder test for "Reminder_BuyCameraCharge" cannot run as it stands, because no scenario shipped with the game uses ActivateReminder. The test should supply its own scenario data and make it visible to the quest scenario runner, so reminder behaviour stays covered.

Right now the test only names the scenario "Reminder_BuyCameraCharge" and asks QuestScenarioRunner to start it via ScenarioSendsStartAnotherEvent. The runner probably finds scenarios through the FSM templates held by QuestScenarioFiles, and those come only from the game's own resources, so this scenario isn't there. I'll keep a JSON file with the test data, locate it through the new Game.DataFile helper, populate a fresh FsmTemplate's fsm with Newtonsoft's PopulateObject, and append it to the private _fsmTemplates list of the resolved QuestScenarioFiles.

Adding a public registration method to QuestScenarioFiles would be cleaner, but it would change production code just for one test. Reflection keeps the change inside the tests. The catch is that it breaks only at run time, not at compile time, if the field is renamed or its type changes. The cast to QuestScenarioFiles also assumes the concrete type behind IQuestScenarioFiles. The template has to be added before the runner starts the scenario. The rest of the test, running frames and checking TradeModel, should then pin down that the reminder actually fires.